The notched preset shape still talks to the shape through the old members (Adjustments, Shapetype.DefaultAdjustmentsList, Paths, SetNewPosition on the adjust rectangle, the path's Data list and the Winding segment kind). The related notched shapes are moving to the shape's geometry object, so this one no longer fits with them and probably no longer builds against the current shape model. It should keep behaving the same: two handles, Adj1 then Adj2, loaded adjust values honoured once, and a single closed outline. Its handles and outline need to be stored and read through the geometry like the other presets.

Right now the NotchedShape constructor clears m_shShape.Adjustments, and CreateGraphicsPaths works out the notch coordinates and then either creates the handles or moves them. When the list is empty it builds an AdjustHandle2 for Adj1 at (xl, t) with range 0 to 100000, and an AdjustHandle3 for Adj2 at (l, yb) whose upper limit is a4. In each case it uses the loaded adj1 or adj2 only if Shapetype.DefaultAdjustmentsList holds that key, and otherwise falls back to 50000. If the handles already exist, it moves them by index with AdjustRectangle.SetNewPosition. After that it sets DefaultAdjustmentsList to null, builds one ShapePath with PathSegmentKind.Winding, puts the PathGeometry into subPath.Data, and assigns the array to m_shShape.Paths.

The problem is that all of these members belong to the old shape model. NotchedBox, NotchedTipShape and NotchedRectangleShape are all moving to the same accessors: GetGeometry().GetAdjustHandles() for the handle list, GetAdjustValues and SetAdjustValues for the loaded values, AdjustRectangle.Handle.SetPosition to move a handle, ShapePath.PathManager for the geometries, and GetGeometry().SetPaths for the result. If this file keeps the old names, it stays out of step with them and probably stops compiling once the old members are gone.

So I'll map each old call to its geometry counterpart and leave the arithmetic and the control flow alone. I could wrap the old names in a compatibility layer on Shape, but the sibling presets call the geometry directly, so I'll keep them consistent. On the segment kind, the sibling files use PathSegmentKind.Normal for an ordinary path. NotchedTipShape also maps OutlineTypeDefined to Normal and the None kinds to None. I'll use Normal in place of Winding here. I still need to check whether the renderer treated Winding specially for fill. Since the outline is one closed figure with no self-overlap, it probably makes no visible difference.

The edge cases are the ones the comments already point out. The handles are found by index, so Adj1 has to be added first and Adj2 second, and the refresh branch has to use the same positions as the creation branch. Adj2's upper bound is a4, which depends on the current size, and the handle is built with that value when it is created. The loaded values are cleared right after the handle block, on every call, so they are only consulted the first time. The null checks on GetAdjustValues() have to stay, because after the first call it returns null. Because the constructor clears the handle list, a newly constructed shape always takes the creation branch.

Nothing else in this file needs to change. I should still confirm that the collection returned by GetAdjustHandles supports Count, Add and an indexer, and that AdjustRectangle exposes Handle as a property here, as it does in NotchedBox. I also need to make sure no other code still reads Shapetype.DefaultAdjustmentsList or Shape.Paths for this shape.

A test should construct the shape and call CreateGraphicsPaths once. It should then check that there are exactly two handles in the order Adj1, Adj2 at the expected points, and that the default is 50000 when no value was loaded. It should also check that the loaded adj1 and adj2 values are used when present, and that the adjust values are null afterwards. A second call at a different size should move the existing handles rather than add new ones. It should also check that the geometry holds one ShapePath containing one PathGeometry.